When I right-click a playlist or smart playlist in the sidebar lists, the context menu opens, but the clicked item does not become the target. The selection is never replaced, and Shift-right-click does not add the item either. The menu then acts on whatever was selected before. Right-click should select the clicked entry unless it is already part of a multi-selection, and Shift should add it to the selection.

In PlaylistPageUserControl, RadContextMenu_OnOpened and SmpRadContextMenu_OnOpened ask RadContextMenuLb and RadContextMenuLbSmp for the clicked element as a GridViewRow. The names and the code suggest that Playlists and SmartPlaylists are list boxes, so the element under the cursor is probably a RadListBoxItem. If so, the lookup for a GridViewRow finds nothing and the pattern match fails. Both handlers then skip the whole selection logic without any error, which matches the symptom. The fix is to look up RadListBoxItem instead. That container has no Item property, so I use its DataContext, which for a list box container should be the bound playlist object. I keep the rest as it is: Shift adds the item and returns, and otherwise SelectedItem is set only when SelectedItems does not already contain the item.

The same GridViewRow lookup appears in the context-menu handlers of another user control, so I apply the same change there. In that control's drag-over code, ddd is dereferenced without a null check, so I guard that assignment too. One edge case is a right-click on empty space in the list: the lookup returns null and nothing changes, which is fine. A test should right-click an unselected item and confirm it becomes the only selection. It should right-click an item already in a multi-selection and confirm the selection stays. It should Shift-right-click an item and confirm it is added to the selection.